Loading a bar from its saved XML breaks the link between items and the bar's item colour: an item saved without its own foreColor no longer changes when ItemForeColor is later set. A Mail group built on its own, not yet on a bar, also fails to round-trip through designer recreation. Both should work, and the tests should cover them.

When an item has no foreColor attribute, the loader fills it with Color.FromArgb of ItemForeColor's ARGB value. That colour has the right value but is probably not equal to the named colour, because Color equality also compares names. So whatever makes ItemForeColor update the items that match it probably skips the loaded item. Assigning parent.ItemForeColor itself when the attribute is empty keeps the match. I add a check to the load test: after loading, set ItemForeColor to Red and assert that Groups[1].Items[0] follows it.

The second gap is serializing items of a group that is not on a bar. ShouldSerializeForeColor and ResetForeColor check only that parent is not null, then read parent.Parent.disabledBackColor, which fails when the group has no bar. Both need to also check parent.Parent. With no bar there is no default to compare against, so ShouldSerializeForeColor should return true. The designer test then recreates a fresh Mail() group, whose items have a parent group but no bar, and asserts that Describe gives the same result before and after.